The nickname filtering in the brawl-mode room join handler stores the player's name in a local called `yshf`, a name whose meaning is unclear. Other identifiers in this file are descriptive Chinese. Give the local a name that says what it holds, with no change in behaviour.

When `OnJoinedRoom` runs, it saves 名字输入.text to PlayerPrefs under "玩家名字". It copies the text into a local, `yshf`. When `debug` is off, it replaces a few offensive substrings with asterisks. It then assigns the result to PhotonNetwork.NickName and loads "游戏房间_大混战". The only problem is readability: `yshf` tells a reader nothing, while the surrounding code already uses Chinese identifiers like 名字输入. I'm renaming the local to 名字, the same way spawn-code locals like `spowpos`, `gm` and `ctl` become descriptive Chinese names elsewhere.

I don't want to restructure the filter into a word table or helper here. That would mix a behaviour-sensitive change into a pure rename. The replacement order, the replacement strings, the debug bypass and the saved PlayerPrefs value all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. A check should confirm that the NickName a player gets is unchanged, both with and without debug.